The employee form's group-switching code still uses the old group names (BASIC, BUSHO, BANK), which no longer match the group kinds the rest of the form now uses. The employee button on the menu is being turned back on, so the form has to open correctly with the whole record editable from the menu. The right groups must also open for bonus, year-end and bank-account edits.

In subShowGroup, a caller of FRM_MENU forces m_showGroup to KOJIN_KIND.BASIC. The Select Case then branches on BASIC, BUSHO and BANK, and an unknown value falls back to BASIC and calls itself once more. The key-handling code elsewhere in this form is moving to KOJIN_KIND.ALL, KOJIN, FURIKOMI and HOKEN. The enum itself probably now carries those names, so the old members here would either fail to compile or compare against the wrong values. That matters now because the menu's cmd_Employee_Click is being enabled and opens this form with FRM_MENU.

I am mapping each case by what it enables. The full-record case, which enables grpTaisyoku, grp_Kojin and grp_Furikomi and focuses opt_Update, becomes ALL. The case that enables grp_Kazei only for FRM_SYOUYO and focuses txt_Name becomes KOJIN. The bank case that enables grp_Furikomi becomes FURIKOMI. The menu override and the Case Else fallback both become ALL. Because the ALL case does not recurse, the fallback still makes at most one extra call. The nearby comments still say BASIC and BUSHO and are worth tidying later. A test should cover four things. From the menu, all groups are editable and cmd_Clear is enabled. KOJIN from FRM_SYOUYO enables grp_Kazei. FURIKOMI leaves grp_Kojin and grp_Hoken disabled. An unrecognised group ends up showing ALL.